When I add another invoice to a payment entry that already pays one, the entry ends up with both documents, but its amount is wrong: what the earlier document pays gets counted again. The entry's amount should be exactly what its documents pay together. Otherwise the payment complement declares more than was paid.

When a selected invoice joins an existing entry in xFEC1130010, the code rebuilds PagosList(i). It copies every field from PagoViejo except Monto, which it sets to PagoActual.Monto plus PagoViejo.Monto. Going by how that payment is built, PagoViejo already carries the entry's earlier documents together with what they pay, so its Monto is probably already the whole entry amount. Adding PagoActual.Monto on top counts the earlier documents twice. The fix is to take Monto from PagoViejo, as every neighbouring field already is, and keep the CStr(CDbl(...)) formatting with the current culture. I would rather not subtract the old amount after summing. That keeps the double counting and only undoes it afterwards, and it makes the result depend on both strings parsing the same way. I still need to check that the routine that builds PagoViejo really does total all of the entry's documents, including an earlier partial instalment.

A test should add an invoice to a new entry, then select that entry in GridViewDocRel and the added invoice in GridViewPago, and press SimpleButton2. It should then assert that PagosList still holds a single entry, that the entry has two Documentos, that Monto is 232, and that DtDocRelacionados has two rows. Putting the collected message texts in the first assertion's failure message will make a rejected merge easy to diagnose.